The audit view model still compares task modes against the bare number 2 to mean "compare mode". This is hard to read and easy to get wrong. Both checks should use the named task mode value so the intent is clear, with unchanged behavior.

Two places in the view model test `TaskMode` against the literal 2. One runs after a successful audit, when `auditStatus == 0` and tasks exist, and decides whether to start the compare step against the last saved audit. The other is the streamed-report eligibility check, which excludes compare-mode tasks along with requiring `AutoSaveReports` and an eligible export mode and format. The trailing "//Compare" comment is the only hint of what 2 means. I will replace both literals with `Enums.TaskMode.ChangeMode`. Other files change nothing, so that member probably already exists. The odd name "ChangeMode" for compare is unclear, and I keep the comment.

One thing still needs a look. `ChangeMode` must map to 2, or the compare path and the streaming exclusion would change. I also need to confirm that `TaskMode` is typed as that enum, because comparing it with an enum member would not compile if the property is an int. A test should check that a compare-mode task still starts the compare step and is still kept out of streamed account views.